The home opto alignment check in the service environment's system checks does not work. Opening the step and driving it (empty the work table, run the check, stop) does not reach the engine the way the other system checks do. The state machine is never set up. No busy dialog is shown while the check runs. The request for the check's estimated time carries no test name, and the engine faults on that. The check should run on the engine behind the busy dialog and stop cleanly, like the loss-of-steps check. A test should prove this.

Today the CheckHomeOptoAlignmentController constructor stores the event aggregator, the logger, the container, the engine status check service, the system check service and the audit trail logger, and then it ends. Three things that the rest of the controller relies on never happen. The busy dialog view model is never resolved from the container, the system test name stays unset, and InitializeStateMachine is never called. Without the state machine, PerformTransition has nothing to act on. Without a test name, the call to GetEstimatedTimeForSystemCheck sends null, and the engine probably uses that name to look up the check's recorded durations, so null faults there. Without the busy dialog, the UI has nothing to show while the engine works.

I will fix this in the constructor itself, the same way the other system check controllers probably wire themselves up. It will resolve IBusyDialogViewModel from the container, set m_SystemTestName and then initialize the state machine. I want the name to be a constant in the Infrastructure TestConstants class, next to LossOfStepsAxis, with the value "CheckHomeOptoAlignment", which matches the engine method. I could hard-code the string in the controller, but the engine keys its timing data on this name, so the constant is the better home. Ordering matters. The state machine is initialized last, so any action it configures can already see the dialog and the name.

For the test I need the arguments of the maintenance proxy calls, not only their names. An ArgumentsProxy already exists, but only as a private nested class in another test file. I will move it into the shared test helpers as an internal class and drop the nested copy, together with that file's now-unused System.Runtime.Remoting.Messaging using. The maintenance field in ServiceWorkflowControllerTests then becomes an ArgumentsProxy. It still derives from RecordingProxy, so the existing assertions on Calls, such as the cycle-pipettor-head test's Assert.Empty, should keep working.

The new test sets the instrument state to Initialized. It registers a recording busy dialog and a recording ICoreEngineMonitoringProxy in the container, because the check's flow probably resolves a monitoring proxy. It then builds the controller and performs EmptyWorkTable, CheckHomeOptoAlignment and Stop. One subtlety is that each proxy is checked and closed after use, so the recorded calls include get_State and Close. The test filters those out before it compares the sequence.

The test should pin down four things. The controller ends in CheckHomeOptoAlignmentState.Stopped. The maintenance calls, after filtering, are exactly GetEstimatedTimeForSystemCheck, CheckHomeOptoAlignment and StopTest, in that order. The second argument of GetEstimatedTimeForSystemCheck is "CheckHomeOptoAlignment" and not null. The busy dialog receives exactly one Show. I will also update the class summary so it names the home opto alignment check among the steps covered.